A player who learns Roll or Guard in the lobby and uses it in a level gets no protection. The skill's animation plays, but the actor FSM never gets an invincible or guarded state. A monster's hit that lands during the roll does full damage. A hit taken while guarding does not open the counter attack on the Guard button. What I want: while Roll lasts, a hit should do no damage (the invincible damage rule). While Guard lasts, a hit should take the guarded rule and make the counter attack available until Guard ends. After either one, the player should go back to Idle.

In the Animator graph, each skill state gets an ActorMecanimState that sends its event name to the actor FSM. The switch on ActorStateEventType maps the combo events to Attack2–4 and DASH_ATTACK to "DashAttack". Everything else falls through to "Skill". So Roll and Guard, whose state events are probably DODGE and DEFENCE, reach the actor FSM as a plain "Skill". In ActorObject, the player's Skill state only does an attack-style state, so there is nothing that sets a condition on the actor. That is the cause: the state event never names the right thing, and there is no FSM state to receive it.

I'll add two cases to the switch, mapping DODGE to "Dodge" and DEFENCE to "Defence". In ActorObject, for the player only, I'll add two states with those names. Dodge allows ActorConditionFlags.Invincible and Defence allows ActorConditionFlags.Defence, using the same Self/Allow helpers the file already has. The second argument of 0 probably keeps each condition for the life of the state rather than for a fixed time; that still needs a check against Allow's definition. Defence also gets an ActiveActorConditionOnDamage action aimed at "self" that turns on CounterAttackable when damage comes in. That hands the counter attack window to the condition system, which the skill slot presumably watches to swap in CounterAttackSkill. Both states end after the same 0.6 s wait that sends END. Each one goes to BackToIdle on END and has a global transition on its own name, so it can be entered from any state, as the attack states are.

The 0.6 s wait with finishEvent END is now written inline in the attack loop and would be written twice more here. So I'll pull it into a small End() helper and use it in all three places. The other way would be to run Dodge and Defence through the existing Skill state with a flag, but Skill is shaped around hitting. Separate named states keep the Animator-to-FSM mapping one-to-one and make IsActiveState("Dodge") or "Defence" something a test can observe. These states make no attack object, because neither skill hits.

Edge cases come next. Monsters get no such states, and no monster skill should send Dodge or Defence; the player guard keeps that clean. A hit during Defence must not cut the state short. The doc comment says a normal hit staggers only an idle or moving actor, and Defence is neither, so the state should run its full 0.6 s. A strong hit and death still cut any state, which is acceptable. If the counter attack has not been used when Defence ends, the condition should lapse with it; the doc comment promises that, and the condition system's handling of the end deserves a look. The doc comments for both graphs need updating to name the new events and what the states do.

Tests should learn Roll, Guard and the counter attack. Each should press the skill button the moment a monster enters its Attack state, so the hit lands about 0.2 s later, inside the 0.6 s window. A hit taken while the player is in Dodge should report ActorDamageType.Invincible. A hit taken in Defence should report ActorDamageType.Defence. After that, the Guard slot's active skill should become an active CounterAttackSkill, and pressing it again should land a hit from the player's Skill state.